The car select screen and the gameplay screen each build the same top-right coin balance (white text plus a coin icon) by hand. Both should draw it one way, so that positioning, font and icon behaviour stay consistent and any tweak happens once.

In UI_Screen_CarSelect, the balance is a left-aligned white createText at size 56, placed at rightBorder - 200f and topBorder - 70f. A separate gCoinIcon sprite is scaled to 0.3 and set just left of it. The gameplay screen repeats the same block at rightBorder - 170f, but there it also parents the icon to the text. The car select screen does not. So the two copies have already drifted apart.

I'll put a single helper on UI_Screen_Thumbdrift_Base, since both screens derive from it. The only thing that really differs is x, so the helper takes the text and x, while y stays fixed at topBorder - 70f. It returns the text field, because gameplay keeps _coinText to update later. The car select screen can ignore the return value. One behaviour change comes with this: the icon on car select becomes a child of the text. I should check that nothing there moves or fades the text in a way that now carries the icon unexpectedly. A quick visual check of both screens should confirm the icon still sits to the left of the number.